The chord explanation text needs to keep working against the updated chord library. The quality check call passes a named argument that no longer matches, and the configuration lookup for advanced features is probably now ambiguous. The explanation must still show statistics and, when allowed, the database part.

The explanation builder calls Chord.EstablishQuality with out stats and the named argument doTransform: true. If quality is established, it appends stats.Explain(). If a Database is assigned and CurrentConfiguration.AllowAdvancedFeatures is true, it appends Database.Explain() after a blank line. I believe the parameter this call means is now named bTrace, so the named argument has to become bTrace. Because it is passed by name, the old name no longer resolves. Passing the value by position would avoid the name, but it would hide what the true means, so I keep the named form.

The bare CurrentConfiguration probably now clashes with another symbol of that name. Other files are also being changed to write ChordEdit.CurrentConfiguration, and one of them gains a using for ZenraTra.General. I'll use the same qualified form here rather than add an alias, so all call sites read the same. The logic stays exactly as it is. A test should check two things: statistics appear only when quality is established, and the database section appears only with both a Database and advanced features enabled.